The base layout container that panels use to hold a single child with alignment and margin is called `ROR`, a name that says nothing about its purpose. Readers of `FormatPanel` and other UI code cannot tell what it is. It should carry a descriptive name everywhere it is used, with no change in behaviour. That keeps layout code readable and easier to maintain.

Right now `FormatPanel` derives from `ROR`. `CreateTextBoxPanel` returns a new `ROR` built with `LayoutAlignment.Fit`, `LayoutAlignment.Near` and a default `NrVy.prKz` margin, and its `Content` is the `DWZ` text box. The spinner is also hosted in an `ROR`, with Fit/Center alignment and a 6.0 value in the second slot of the margin. The type is used as a content host across many files, for example in the `gn8`, `bp5` and `Kxm` namespaces through `sO9.ROR`. The name is opaque, so I'm renaming the type to `UIBase`. That is a pure rename: every constructor call keeps its arguments, the `Content`/`Padding` initializers stay, and the inheritance of `FormatPanel` stays.

A wrapper type or alias would leave two names for one thing, so I'd rather change every reference. That means the base-class line, the local `textBoxPanel` and `spinnerPanel`, and the public return type of `CreateTextBoxPanel`, which is a signature change callers will see. The same pass also tidies other opaque names, such as `oCC` to `ImagePanel` and `nCn` to `RadioButtonSet`, in files outside this one. I still need to search for any reflection or string-based lookup of the old name. The build is the main check. A test should confirm that `CreateTextBoxPanel` still returns a panel whose `Content` is the supplied text box, with the same alignments.